The app has no way to actually run a cloud session yet. The home screen offers nothing that creates or joins one, and the main window has no session screen. There is nowhere to share a session's id and password, list the members' data nodes, view or edit the session settings, or quit the session. A user needs to be able to create a cloud session or join one by id and password. While in a session, the main window should show that session. The creator should be able to adjust the settings until the inventory starts, and every member should be able to see them.

Right now the composition root builds the settings, localization, theme and connection services, then a set of view models wired into MainWindowViewModel. HomeMainViewModel is created with no arguments, and nothing in the graph knows about a session. The session view models are needed. SessionSettingsEditViewModel, JoinCloudSessionViewModel and SessionMainViewModel all take a SessionService, and the settings editor and session screen read its Session, Options, DataNodes and Changed. So the root has to own one SessionService, built from ConnectionService and SettingsService, and hand that same instance to everything.

A single shared instance matters. The main window derives IsInSession from SessionService.Session. The session screen and the settings editor both refresh on Changed. If any of them got its own service, creating a session from the home screen would never flip the window into the session view. I'll keep the explicit constructor wiring this file already uses rather than bringing in a container; the graph is still small. SessionService also becomes a public property next to ConnectionService, so the rest of the app can reach it the same way. HomeMainViewModel now takes a create view model and a join view model. AccountDetailsViewModel also gets the session service, probably to react to the session state; I need to check its constructor. SessionMainViewModel gets the shared flyout, because quitting asks for confirmation through a message box. MainWindowViewModel gains the session service and the session main view model at the end of its parameter list, so the call here has to match that order exactly.

Edge cases: before any session exists, Session is null. IsInSession must then be false, and SessionId and SessionPassword are null. The settings editor must treat a non-creator, or a creator whose member status has moved past WaitingForStart, as read-only. A test should build the composition root and check that the window's session view, home and account details all observe the same SessionService. It should also check that creating a session sets IsInSession and quitting clears it.